The order list tab in the plug-in's window breaks when the window is built. The header captions are set by position before any orders are loaded, so the grid's columns need to exist from the start. The grid should list each order's id, acceptance time, status, total, customer name and phone. The plug-in should also stop depending on rest client namespaces it no longer uses.

Right now `order_grid` is a plain `DataGrid` that relies on auto-generated columns. Those columns only appear once data is bound. The constructor assigns headers by column index before any orders are loaded, so the column collection is probably still empty at that point, and indexing into it fails. Rather than move the header code or wait for data, I'll turn off `AutoGenerateColumns` and add the columns up front. I'll add one `DataGridTextColumn` for each of these fields stored in `in_melsatro_orders`: `melsatro_order_id`, `accepted_at`, `status`, `total`, `full_name`, `phone`. They go in the order the header code expects, and each binding name has to match the table's column name exactly. The identity `id` stays out of the grid.

I'm also dropping the `Magnet.Api.Admin.RestClients` and `Magnet.Api.Service.Client.RestClients` usings. The plug-in now talks to the service through its own `restaclient`, so those usings are no longer needed. I still need to check that nothing else in the file refers to them. A test should confirm that the grid has six columns with those binding paths right after construction, and that setting their headers by index does not throw.